The incoming-email token processor no longer builds against the current shared domain libraries. Its references to the licensing permission names, to the "no value" marker for optional results, and to the issue-update call's user-defined-fields argument all fail to resolve. I want it compiling again against those libraries with its behaviour unchanged. Tokens in an email must still update sub-status, priority, assignee, next-action user, location, closing and user-defined fields only when the sender and target users hold the relevant permissions. Any token that is missing or not permitted must still leave that field untouched.

The class reads tokens from an incoming email and maps them onto an issue-update call. Each helper returns an Optional<T>: either a real value, or a "no value" result meaning "leave this field alone". GetSubStatusFromTokens, GetPriorityFromTokens, GetAssignedToFromTokens, GetNextActionToFromTokens and GetLocationIdFromTokens each apply a guard, usually _applicationLicenseInteractor.DoesUserHavePermission with a UserPermissions member. When the guard fails they fall back to the non-generic Optional.NoValue, which in two places is cast explicitly to Optional<int?>.

The build breaks for three reasons. LicensingPermissions is now a type, not a namespace, so the plain using directive no longer resolves UserPermissions. The untyped Optional.NoValue, which probably came from the Obverel.Common import, is no longer usable here. The update method's parameter is now called newAdditionalUserDefinedFields, so the named argument newUserDefinedFields does not bind. The Obverel.Common and Obverel.Domain.Models imports should probably go as well once nothing uses them. Before I drop Obverel.Domain.Models I need to confirm that IssueStatus, used by GetShouldCloseFromTokens, still resolves through another import or a global using.

For the permissions, I could write LicensingPermissions.UserPermissions at every call site. A `using static` of LicensingPermissions keeps the call sites as they are, and the sibling email-processing files are moving the same way, so the code stays consistent.

For the fallback, I'll use the typed Optional<T>.NoValue, with the T matching each method's return type. That makes the intent explicit and removes the casts. In the priority and location conditionals, the other branch produces an int?. The compiler then has to find a common type, and it probably does so through an implicit conversion from int? to Optional<int?>. The old casts pointed the compiler at that conversion. With a typed NoValue on one side, the same conversion should still apply, and I need to check that it compiles without a cast. The argument rename is mechanical. The new name suggests the fields are applied on top of existing ones rather than replacing them, and that fits email tokens, but the callee's semantics still need a quick look.

The distinction between "no change" and "set to null" is the main edge case. When a priority or location lookup returns null, the `?.` yields a null int?, and that probably becomes an Optional that carries null rather than NoValue. That behaviour must not change. For sub-status, the repository result is used directly, so its type decides how the conditional works out and I'll confirm it. The assignee and next-action helpers check two things: that the user exists and that the target user holds CanBeAssignedIssues or CanHaveResponsibility. Both checks stay as they are. Only the fallback expression changes.

Tests should pin down the following. For each helper, a missing token or a failed guard yields a result with no value. A permitted token yields the repository's value. A permitted token whose lookup finds nothing stays distinguishable from NoValue, assuming the current behaviour really is to carry a null. Mapped user-defined fields should reach the update call's renamed argument unchanged. The existing processor tests should pass without edits beyond compilation.